The web meeting bridge controllers no longer build against the current notification contract. Its action enum values are now past-tense names such as Updated, Deleted and Inserted. The meeting update endpoint still uses the old member names and relies on types from WMClasses and ProtoBuf that it does not import. The goal is to make it compile against the current contract while keeping the same behaviour and error replies.

The update endpoint builds a MyPhone.Notifications.WebMeetingState with Action set to ActionType.Update. That member no longer fits the regenerated contract, which uses past-tense names, so I switch it to ActionType.Updated, as in the other controllers. The file also needs using directives for WMClasses and ProtoBuf. WMClasses probably brings in a type named DateTime, so I add a using alias that binds DateTime to System.DateTime. That keeps the request.DateTime < DateTime.UtcNow check from resolving to the wrong type, and matches the alias in the create controller.

While I'm here I pass null as the format provider to String.Format for the RequiredParameter and InvalidParameter messages. That makes the culture choice explicit and satisfies the analyzer without changing the output, since null means the current culture, as before. I prefer the alias over fully qualifying each DateTime use because it is a single line and agrees with the sibling files. A test should check that a missing meetingId still gets BadRequest with the "/meetingId" message, that a past datetime still raises ApiInvalidParameterException, and that the sent state carries the Updated action.